On return paths where PC is loaded through an indirect jump, the Thumb bit in CPSR is taken from bit 0 of R14, not from the address actually returned to. An odd return address can then leave the core in the wrong instruction set. The Thumb state should follow the address being jumped to.

These return paths work like a pop into PC. They compute the target (addrPCSource in the first function, returnAddress in the second), call Recomp.IndirectJump and Recomp.TailJump, and then rebuild CPSR. The rebuild clears bit 5 with 0xFFFFFFDF and refills it from ctx.R14 & 1. On ARM, interworking takes the new state from bit 0 of the value loaded into PC, not from LR. Whenever the popped value and R14 differ in their low bit, the caller resumes in the wrong state. The cause is just a wrong operand in the Thumb-bit expression.

I keep the mask, the field mask of 255, and the position of the write. I only swap ctx.R14 for the local that already holds the jump target, and I update the comments to name the return address. The same pattern shows up in many other functions and uses different local names. Each of those needs the variable that is actually passed to IndirectJump. A test should set R14 even and the popped value odd, and the reverse, then check that CPSR bit 5 follows the popped value and every other bit stays the same.